The write and communication code is cluttered. Some locals are assigned and never read, for example the unused dictionary key in the single-item write loop and the `ex.Message` copies kept only to pass to `MessageBox`. Write results are compared against a bare `0` instead of the named `Ecst` value. Some fixed sizes such as 96, 171 and 256 are repeated literals. A comment names the wrong constructor. This should be cleaned up without changing behaviour, so the code reads clearly and the sizes stay consistent.

In ThreadWriteOneItem's write loop, `szcom` comes from `Common.GetDicKey(nCom)` and is never used. The error check tests `wrt != 0` even though `OneItemWrite` returns an `Ecst`. The catch block copies `ex.Message` into `ss` only to pass it on. The constructor summary says "ThreadWrite", which is the wrong class name. The sibling write thread has the same `wrt != 0` checks and the same message copy. Its rollback loops also assign `nHidigit` and `nDataNo` and never read them. Other files repeat the literals 96, 171 and 256 for array sizes, the `ItemCommon` table loop and the COM port list.

I'll compare against `Ecst._OK` rather than leave the integer comparison, so the success value is named and not assumed to be zero. I'm assuming `_OK` is zero, which I should confirm in the enum. If it is, behaviour does not change. The sizes move to shared `Common` constants so that arrays indexed by the same item or instrument number cannot drift apart. Removing a `GetDicKey` call is only safe if it has no side effects, and that still needs a look. Message-box text and titles stay the same. A test should check that a failing write still sets `Download_WriteError` and that a successful write leaves it unset.